When a status query (ConsultaSituacao) on a stored NF-e comes back showing it as authorised, the webhook notification that gets recorded should be typed as an NF-e. That way an endpoint subscribed only to NF-e receives it. We need a test that pins this down so the routing cannot quietly regress.

The existing tests register a protocol with the fake SEFAZ and check what was sent, but none of them follows an authorisation found by ConsultaSituacao through to the webhook layer. My probable worry is that the query path raises the notification without the document type, or with a wrong one. If so, an endpoint configured to accept NF-e would never see it, or the recorded notification would carry the wrong tipoDocumento. I still need to confirm in the service code how that value is set on this path.

The test I plan goes like this. Store a note and register its key with the fake SEFAZ. Set nfeAcao to 10 so the service treats the call as a consultation. Add a WebhookEndpoint for the emitter whose flags accept NF-e, pointing at an address where nothing listens, because only the recorded WebhookNotificacao matters. Then call ConsultaSituacao and assert that the single notification for that note has tipoDocumento "NFE". The webhook cache has to be invalidated before the call so the new endpoint is picked up, and again in a finally block so other tests don't inherit it.